The helper that builds data tables for bulk operations is hard to read because its names mislead. A parameter called schemaEntityType actually holds an association set. primaryKeyList collects entities, not keys. Locals such as o, o1, eKey2 and object1 say nothing about what they hold, and assiociationSet and isSefReferenceTable are misspelled. The related data-reader and bulk-insert helpers pass the same list under other names, keys and internalKeywords. I want these names to describe what they hold, consistently across files, with behaviour left exactly as it is, so the next person reviewing this tricky association logic is not misled.

Today the builder has four static methods: AddScalarColumns, AddAssociationColumns, FillRows and AddAssociationRows. Their logic is subtle. It adds prefixed columns for relationship keys, treats zero or Guid.Empty external keys as unassigned and writes them as null, and has special cases for self-referencing sets and one-to-one optional associations. The names make all of this harder to follow than it needs to be. AddAssociationColumns takes an EntityContainerAssociationSet but calls it schemaEntityType. FillRows calls its SchemaEntityType stype. Its optional list is named primaryKeyList even though the code adds entityItem to it, never a key value.

AddAssociationRows is the worst case. The association set is assiociationSet, the entries list is ldesItem, and the flag is isSefReferenceTable. Inside the one-to-one branch, o1 and o2 are the end keys read from the entry. eKey1 and eKey2 are EntityKeys rebuilt from them, and object1 and object2 are the resulting state entries. Further down, o is the end key for index i, and in FillRows, obj and objEntityKey are the related end and its key. I plan to rename these to associationSet, entries, isSelfReferenceTable, firstKey/secondKey, firstEntityKey/secondEntityKey, firstEndEntry/secondEndEntry, endKey, relatedEnd and entityKey.

The list that FillRows fills needs a name that matches what it carries. It holds entities whose foreign key is not yet known, which are probably handled in a later pass to break reference cycles. cyclingEntities says that better than primaryKeyList. The same list flows through other helpers under other names. ToDataReaderWithMembers, BuildDataReader and BuildDataReaderByName call it keys. InsertEntitiesInternal calls it internalKeywords. Renaming it only in this file would leave three names for one thing, so I rename it in all of those signatures and in the lambdas that pass it to RowBuilder.BuildRow. While I am in that area, BulkSqlBuilder's AppendDeleteCommand and AppendInsertCommand take single-letter parameters i and c, and those become context and command.

I am doing a rename only, not restructuring. The code suggests other tidy-ups, such as pulling out the repeated "current or original values" choice or the repeated identity checks. Doing them here would mix a behavioural risk into a change that should be trivially reviewable. Every condition, column-name string and index stays the same. That includes "DRALAVEL_Association_", the end mapping prefix, and the GetValue(0) and GetValue(1) reads. The existing comments that mention primaryKeyList also need updating so they do not point at a name that no longer exists.

There are a few edge cases to check. The dynamic member accesses on the end keys (EntityContainerName, EntitySetName, EntityKeyValues) bind at runtime. Renaming the local they are read from changes nothing, but I have to make sure each reference maps to the same variable as before. This matters most where firstEntityKey takes its container name from secondKey, which has to stay as it is. Renaming parameters of internal methods is safe for positional callers. Any caller that passes them by name, such as keys: or internalKeywords:, would stop compiling, so I still need to search the project for named-argument uses. I also need to check InsertEntities and the other overloads that forward the list.

No behaviour changes, so tests should show the outputs stay the same rather than test anything new. The existing bulk insert, update and delete tests should pass unchanged. It is worth confirming that there is coverage for a few cases: a zero or Guid.Empty external key, which should yield a null column and an entry in the list; a deleted self-referencing association row; and a one-to-one optional association where one end is deleted. Those are the paths with the most renamed locals.